When a task is started through the WCF service, its first callback can fire before the execute handler returns. At that moment the service does not yet know which client owns the task, so early progress or results may not reach the caller. Every callback should reach the right client from the start.

Right now, in both execution paths, the service builds the task data, calls OnExecute, and only after that maps data.TaskID to ClientID(callback) in _lstTaskID. If the handler starts work that raises a callback right away, for example on another thread or synchronously inside OnExecute, the lookup for that TaskID finds nothing. The callback is then probably dropped or sent to the wrong place. I'll register the mapping before OnExecute runs, under the same ContainsKey guard, in both places. I'm leaving the existing registration after OnExecute alone. With the guard it does nothing in the normal case, and it still covers the case where the handler clears the entry.

One thing still needs a look: whether _lstTaskID is touched from callback threads without a lock. Registering earlier makes concurrent access during OnExecute more likely. Whether the code that dispatches callbacks reads this map also needs checking. A test should have an OnExecute handler that raises a task callback before it returns, and assert that the originating client receives it in both execution paths.